Two problems with the paint plane script. Each call to ResetData makes a fresh copy of the base texture, but the copy it replaces is never released, so repeated resets pile up textures in memory. Also, a stroke only lands if the paint plane is the first thing the ray hits. If any other collider sits in front of it, nothing is painted. Resets should free the texture they replace, without ever touching the baseTex asset. Painting should work no matter where the plane falls among the ray's hits.

ResetData instantiates baseTex into clone_PaintTexture and assigns it to obj_PaintPlane, obj_LinkPaintPlane and every entry of obj_LinkPaintPlanes. Whatever texture was there before is simply dropped. A runtime Texture2D is not garbage-collected just because nothing references it, so every reset leaks one. My fix is to read the current mainTexture from obj_PaintPlane before reassigning, then destroy it once the new copy is in place. I only destroy it if it differs from the new clone and its name ends with "(Clone)". That name check is how I tell a copy we made from an asset: if the material still holds baseTex or some authored texture, it must survive. Linked planes share the same copy and are reassigned right after, so destroying it leaves nothing dangling there. The old texture is read only from obj_PaintPlane, so a reset with no primary plane frees nothing.

The paint paths loop over ray hits with an index. The code stores the renderer's texture into textures[index] only when index < textures.Length, and then paints only when index == 0. The existing comment says it outright: the plane has to be the ray's first hit. When something else is hit first, the plane's texture goes into a slot that is never painted. Growing the textures array would not help, because the code only ever paints slot 0. So in both the stroke path and the single-point path, I always put the found texture into textures[0], guarded by textures.Length > 0. I also drop the index check so painting proceeds whichever hit found the plane. The format check against ARGB32/RGB24 stays, just pointed at slot 0.

Tests should pin down four things. Calling ResetData many times must not grow the number of live Texture2D objects. baseTex must stay intact after resets and strokes. A stroke must land on the plane when another collider sits in front of it. An unsupported texture format must still abort painting.